Several opaque structs in the `std` namespace, namely BlockCursor, BlockPosition, dk and ServerPathPosition, are declared empty with no size. Code that embeds them, passes them by value or does pointer arithmetic on them gets the wrong layout. Their managed layout should occupy 8 bytes so it matches the native types they represent.

These types are declared as empty `internal unsafe partial struct` bodies with no `StructLayout` attribute. Because they are empty, the runtime gives each one a size of 1. Neighbouring opaque types such as BlockEndCursor, DirectorySizeVector and ServerPathDeque already have `StructLayout(LayoutKind.Sequential, Size = N)`. So anything holding a BlockCursor, BlockPosition, dk or ServerPathPosition inline, or stepping through arrays of them, probably ends up misaligned against native memory. BlockEndCursor is already 8 bytes, and BlockCursor and BlockPosition are most likely the same kind of object.

I follow the existing convention and add `Sequential, Size = 8` rather than writing out fields. That keeps the types opaque and leaves the partial declarations free for members elsewhere. Other files probably declare fields of these types or depend on their size, so those need a check. A test should assert that `sizeof` or `Marshal.SizeOf` returns 8 for all four types and that field offsets in any containing structs are still correct.